Dialogue comment stripping loses too much text. When a line has an opening comment bracket with no closer, the whole line comes back empty. Text before the stray opener should be kept. When unmatched openers are meant to be ignored, the opener and what follows should stay as written.

Today `ProcessDialogueComments` removes each matched pair with `cProcessingString.Remove`. When an opener has no closer, it sets `cProcessingString.Length = 0`, so "Hello {oops" becomes empty. Every word spoken before the stray brace is thrown away. Truncating at `iOpenIdx` instead keeps "Hello ". The loop still ends, because the next pass finds no opener.

For the ignore case, the function seems to take a `bIgnoreNonMatchingBrackets` flag. I still need to check how it is declared. When the flag is true, the loop should just break and leave the unmatched opener and its tail in place. Pairs removed earlier in the same string stay removed.

A test should cover three cases: a matched comment removed mid-line, leaving a double space; an unmatched opener with the text before it kept; and, with the flag on, an earlier pair removed while the trailing "{oops" survives.